The Connection class builds its results, logs and pictures folder paths by gluing a fixed folder name straight onto the application base directory. That only works if the base directory string already ends with a separator. When it does not, the folders land in the wrong place, for example "…\appresults\" instead of "…\app\results\". Logs, result files and pictures should always go into subfolders of the application directory, however the base directory string is written.

Right now DICFORRESULT, the logPath in both constructors and in InitMainServer, and m_imageDirectory are all formed as AppDomain.CurrentDomain.BaseDirectory + "results\\" (or "logs\\", "pics\\"). That is plain string concatenation, so it relies on BaseDirectory ending in a backslash. Usually it does, but I don't want the folder layout to hinge on that. The new MainThread already builds its log directory with Path.Combine, and Connection should be consistent with it. Path.Combine adds a separator only when one is missing, so on the usual setup the result is unchanged and on the unusual one it is corrected.

I keep the trailing "\\" on each folder name. Callers such as MainLogger, and whatever appends file names to m_imageDirectory or DICFORRESULT, probably expect a directory string that already ends in a separator. Dropping it would quietly break them. I'm not switching these to Path.DirectorySeparatorChar now; that is a separate question. The class needs System.IO in scope for Path, and I should check its usings. A test should confirm that each of these paths sits directly under BaseDirectory with exactly one separator between them. It should also confirm that each path still ends with a backslash.